The web test methods begin with numbered prefixes such as J1_, J2_, J5_ and J34_. These codes mean nothing to a reader and they repeat, since two methods share J2_ in the shell tests and another two share J22_ in the engine tests. The numbers clutter test output and make each name harder to read. I want the prefixes removed from every test method so that each name is only a description of the behaviour it checks. No test's logic should change.

Each test method in ShellTests, and likewise several in WorklistTests, FilesTests, EngineTests, AdministrationTests and ReportingTests, starts its name with a "J" code followed by a descriptive snake_case phrase, for example J4_pacs_root_redirects_to_the_studies_list. The descriptive part already says what the test pins down. The code adds nothing the reader can use, and it is not unique: ShellTests has J2_menus_follow_permissions_and_sign_in and J2_engine_link_only_while_the_engine_address_is_set, and EngineTests has two J22_ methods. Whatever numbering scheme it once followed, it no longer gives a reliable index.

The fix is to drop the prefix and keep the rest of each name word for word. I considered renumbering the tests so the codes become unique, but that would keep the noise and need upkeep every time a test is added. Shortening or rewording the descriptions as well would make the change harder to review. A plain prefix strip is mechanical and easy to check. The bodies, the [Fact] attributes and the class fixtures all stay as they are.

I need to check that no two names collide once the prefix is gone. Within each class the descriptions differ, so the names stay distinct, though I should still look at the other classes that change along with these. I should also search for any filter, CI script or documentation that selects tests by these J codes, because a filter on "J2" would quietly stop matching. No new test is needed. Running the suite should show the same set of tests passing under the new names.